When a firmware file that starts with a JSON-style OTA header is sent over UART, the transfer's reported size and CRC should cover only the data after the header. The header should be cut off before sending. This keeps the progress maximum and the checksum the device checks matching the real payload.

The file being sent can begin with an OTA header, a JSON object such as {"MagicNumber":"2009300590"}, followed by the binary data. The header is meant to be cut off before the transfer, so the size and CRC must come from the bytes after it. If the header is counted, the transfer reports a larger maximum than the data, and the CRC no longer matches what the device receives. I keep the strip step, the length and the CRC working on the same buffer, so both numbers always describe the same bytes. I still need to check how UartConnection.Transfer reads the file and where it works out the length, and make sure a file with no header is left unchanged.

The test writes a temporary file holding that header plus 600 bytes of value 1. It subscribes to After_Transfer_Event, calls Transfer(path, "1"), and asserts that the first event's Progress_Maximum is 600. The file is deleted in a finally block. This pins down that the header is not counted in the size. It may be worth also checking the CRC against the 600 data bytes alone.